Dimensions created through the LorveLia drawing API ignore the requested linetype. LineTypeName is accepted as a parameter but never reaches the entity, so the dimension does not carry the asked-for linetype. Every dimension kind should honour the linetype name the caller passes, as layer and colour already do.

In the two linear-style dimension builders here, the object initializer sets Elevation, Color and Layer (one also sets LinetypeScale from m_DXFdoc.CurrentLineTypeScale). Linetype is never assigned, so LineTypeName does nothing. The fix is to look it up the same way the layer is looked up, with m_DXFdoc.Linetypes[LineTypeName], and assign it in the initializer. The other dimension builders (angular 3-point, arc length, radial, diametric, plain linear) have the same gap. There the entity is built by constructor and its properties are set afterwards, so I set dim.Linetype right after construction to match that style.

Edge case: if LineTypeName is not a key in Linetypes, the indexer probably returns null, or it may throw. That needs checking. Layer already behaves this way, so I keep the lookup consistent with it rather than adding a fallback. A test should create each dimension kind with a non-default linetype and check that the entity's Linetype is that named linetype.